On the remote screen (ZenviNexForm), the device's arrow keys and Enter can be swallowed for moving the focus between the picture buttons, so they never reach the screen's own key handling. On the main screen (BranonorMainForm), the connection status is not refreshed until the first timer tick, a full minute after it opens. The tests miss both problems because they call OnKeyDown and tmrConnectionCheck_Tick directly. The remote should receive every key press; the main screen should check its connection as soon as it runs; and the tests should fail if either breaks again.

The remote test feeds keys by calling OnKeyDown on the form. That skips the path a real key takes: the message goes to whichever control has the focus. Before that control's KeyDown, PreProcessMessage runs and may use arrows and Enter as dialog keys to move the focus. ImageButton derives from Control and is currently selectable, so the focus probably lands on one of the buttons and the keys get used for navigation. I am making ImageButton not selectable. The focus then stays with the screen, and the keys reach its OnKeyDown. Changing the form's key handling wouldn't help, because the message is already consumed before it gets there.

For the test, I want to copy that routing without a real message loop. It starts at the form and walks down ActiveControl through nested ContainerControls to find the focused control. It builds a WM_KEYDOWN (0x100) message for that control's handle and offers it to PreProcessMessage. Only if that does not consume it does the test invoke the control's protected WndProc through reflection. If a button takes the focus again, the expected "38 40 37 39 13" will come out short, which is exactly what I want the test to catch.

For the main screen, the constructor sets tmrConnectionCheck.Interval to the 60-second value, so the first check waits a minute. I am setting it to 1 instead, so the first tick fires almost at once. The tick already applies intConnectionCheckInterval after every check, so later checks keep the 60-second spacing. The comments on that field and in the constructor need updating to match. The test should stop calling the tick handler itself. It first sets clsMessage.msg_boolConnectionStatus to false, so a value left over from an earlier test cannot make it pass. It then shows the form and polls for up to 50 waits of 100 ms until the status turns true, and asserts that it did. The restore and volume presses afterwards stay as they are.